When the trade ticket view attaches, it subscribes to ClearTradeTicketErrorMessage twice. The first subscription's token is then overwritten and never released. Each attach leaves an orphaned handler behind. That handler keeps firing and is never cleaned up on detach. The first subscription should be released before the second one takes its place.

On attach, `_messenger` is resolved again because detach sets it to null. The code then stores a `ClearTradeTicketErrorMessage` subscription in `_errorSubscription`. Further down, the same field is assigned a second subscription through `GetStandardSubscription`. The first token is lost, and detach only unsubscribes whatever the field holds last. So every attach/detach cycle probably leaks one handler that still pushes null into `currentErrorSubsject`. The fix I'm choosing is to call `_messenger.Unsubscribe<ClearTradeTicketErrorMessage>(_errorSubscription)` just before the reassignment. The comment near the first subscription needs updating to say it is unsubscribed first.

Deleting the first subscription outright would also work. But it may matter between the two points, while the code in between runs, so I'd rather release it explicitly and keep the behaviour. MvvmCross messenger tokens can also be released by disposing them. Whether disposing or unsubscribing is more idiomatic here still needs a look.

A test should attach, detach and re-attach, then publish the message. It should confirm that only one live handler reacts and that none survive after detach.